The screen dump from GameHost.Screen() does not show the NEW or UPGRADE badges on the inventory button and its weapon, armor and ability tabs. A test driving the game through this text can't tell whether a badge is showing or which kind it is. The dump should list each visible badge and say which one it shows.

Screen() walks the active components of the canvases. It writes texts, buttons with their screen point and whether they take taps, toggles, and floating numbers. The inventory badge is an UpgradeAvailobleIndicator on the inventory button, and its image is a separate child, IndicatorBack. Each tab badge is a TabUpgradeIndicator sitting on its own Image. In the UI setup these now get named sprites: Badge_New and Badge_Upgrade for the button, TabBadge_New and TabBadge_Upgrade for the tabs. The tab images start disabled because their first state, None, is meant to hide them. So a badge counts as showing only when its Image is enabled and has a sprite, and the sprite's name tells NEW from UPGRADE.

In the same component loop I pick the image: IndicatorBack for the indicator, or the component's own Image for a tab. I print the image's path, not the component's, since the button's badge lives on a child. I skip the line when the image is disabled or has no sprite, so a hidden badge prints nothing. I also update the doc comment. A test should pin down that a badge line appears with the right sprite name once an item is new or upgradable, and that no line appears when the state is None.